The config form misbehaves in several ways. Reading settings from the device writes the offsets straight back to it. A reply of the wrong length still counts as success, so the controls get enabled. When writing the config fails, the user is told nothing. Switching time source writes the config twice. Answering No to the mode-change prompt leaves the new mode button checked even though the device keeps its old mode. Reading should be read-only. Failures should be visible. Each user action should write once. The form should always show the device's real state.

Start with get_settings. It only returns false early in a few places, and whenever the outer checks pass it falls through to a final return true. The existing comment states the consequence: a reply with the wrong length still yields true, and the caller then enables gb_mode, gb_offset, gb_set_time, gb_timesource and btn_printout on data that was never parsed. I will return true only at the end of the branch that actually filled in the controls, and turn the final fall-through into return false. That way true means "settings were read", and the caller's comment can say so.

That same branch sets comboBox_GPSoffset.SelectedIndex and comboBox_RCLoffset.SelectedIndex. Each assignment raises comboBox_offset_SelectedIndexChanged, which calls set_config, so a read writes the values straight back to the device, once per combo box. I could add a "loading" flag and check it inside the handler. But the form already relies on event wiring, and detaching comboBox_offset_SelectedIndexChanged from both combos around the two assignments keeps the fix local to the read path. I reattach both handlers before returning true, and nothing between the detach and the reattach can return early. If FindIndex yields -1, the selection is simply cleared, which is fine here.

set_config has an empty catch. An unselected RCL combo (index -1) throws there, and so does a dead serial link, and either way the user sees nothing. I will show "Could not set config data!" in an error MessageBox owned by the form, titled with Application.ProductName. This also rewrites the comment about index -1: that case is now reported instead of silently swallowed.

rb_radioclock_CheckedChanged calls set_config unconditionally. On a switch, the button being unchecked and the button being checked both raise CheckedChanged, and the comment I'm adding assumes both go through this handler, so one click currently means two writes. I still need to confirm that rb_gps is wired to it in the designer. Guarding on the sender's Checked keeps exactly one write per switch.

For the mode buttons, radioButton3_CheckedChanged asks the user to confirm and counts events in _i_checkchanged. On No, nothing is undone, so the newly clicked button stays checked while the device remains in its old mode. In the No branch I will set the sender back to Checked. The sender there is the button being unchecked, which holds the device's current mode. Re-checking it would raise CheckedChanged on two mode buttons and push the counter out of step, and could even prompt again. So I detach the handler from rb_mode_normal, rb_mode_can_off and rb_mode_printer_off, re-check the sender, and reattach. The counter increment after the block still runs once for this event. I should check that this matches the pairing the counter expects. Separately, the help dialog shown with ShowDialog is never disposed, so I will dispose it after the dialog closes.

Tests should cover each part. After reading settings, the offset combos show the device values, and nothing is written back. After killing the device process, checking rb_radioclock should produce exactly one message, "Could not set config data!". Exactly one also shows that only the checked button writes. After answering No on rb_mode_can_off, rb_mode_normal is checked again, only the one prompt appeared, and nothing was written. Because a test now kills a device itself, the teardown has to skip devices that have already exited before calling Kill.